In an online match both phones have to agree on who plays first, and today the second player's side of the match does not work. Turn order should follow the room's participant list, ordered by player id. The player who is second should wait with the game paused until the first player's nail positions arrive. Then it should place those nails and watch the opponent's kick. Once the final ball position comes in, it becomes their turn. The camera should settle behind the coin so a normal pull-and-release scores. A match cannot finish for both players without this.

Every online test here has the local player taking the first turn. Job16_OnlineMatch enters through a quick match and at once asserts that `woodBallManager.isYourTurn` is true. Job16_TurnMessagesRoundTrip also enters through a quick match. The quick match's opponent is "p_opponent", and the invitation path always uses "p_friend" as the inviter. Both ids sort before "p_self". If the room is ordered by id, the local player in these tests is really second. So the tests pass only because the game does not take its turn order from the room's ordering. The second player's path, which waits for nails and then receives a kick and a final position, is never exercised.

The fix I want is to make the participant ordering decide who starts. Both devices see the same room, so sorting ids gives the same answer on each without any extra handshake. Letting the inviter always go first would not cover quick matches. Picking at random would need one more message to agree on the result, which the id sort avoids. The controller and wood-ball manager probably need to read the local player's position from the sorted participants. The second player should then stay paused with `Time.timeScale` at 0 until the 'P' nails message arrives. That message places the local nail, and the expected y in the new test is 0.4 above the sent position. After the opponent's 'K' kick and the 'F' final-position message, control should pass to the local player. I still need to check how the camera reacts to that hand-over. The new test expects the coin to end up in the middle of the screen.

For the tests, `Enter` gets an optional inviter id that keeps "p_friend" as its default. Tests that need the local player to go first pass "p_zoe", which sorts after "p_self". Job16_OnlineMatch and Job16_TurnMessagesRoundTrip switch to accepting an invitation from "p_zoe". Their assertions, including the sent 'N','M','J','P' sequence, stay as they are. The pull-and-release gesture moves into a small `Flick` helper, so the first-player test and the new second-player test share the same touch sequence from (360, 640) to (360, 300).

The new test enters as the second player by accepting a variant-3 invitation from "p_friend". It checks that it is not our turn and that after a second the game is paused at timescale zero. It then sends and delivers a nail at (0.7, 0, -1.5) and checks that the game resumes and the local nail lands at (0.7, 0.4, -1.5). Next it delivers a kick and, after 2.1 seconds, the final position. At that point it asserts our turn. It raises the camera's `camLookDumping` and `camMoveDumping` so the camera settles within one second. Then it flicks and asserts a score of "1" with no host errors.

One edge case affects the disconnect test. In the timeout branch the local player is second, so the game probably sits paused waiting for nails. A paused game at zero timescale may never reach the timeout. That branch will now deliver 'P' before running eight seconds, so the timeout is measured during live play. The "left" and "pause" branches stay as they are.

I also have to watch that the wait for nails doesn't flag a disconnect early. The kick must only show once 'F' arrives and not be treated as ours. The tests should pin down the pause-until-nails state, the nail placement, the turn hand-over, and that a normal flick still scores from the camera's resting position.